Some scenes are meant to change a music stream's attribute, for example dropping its Tempo to 20, only during the fade-out before the scene stops. Today the Bass Change Attr node cannot be told to act at that point, so these scenes cannot express the behaviour and fail to build.

Right now NodeBassChangeAttr's ChangeAtLifeCycle enum covers EarlyUpdate, Update, LateUpdate and Stop, along with any members before those. Update() calls ChangeAttr() only when ChangeWhen is Update. A scene definition already sets ChangeWhen to a fade-out moment for a Tempo change, and there is no such enum member. I will add FadeOut as the last member so the existing values keep their positions. The fade-out runs over several ticks while the solution is in the Stopping state, and a one-shot hook would miss most of it. So in Update() I will also call ChangeAttr() when ChangeWhen is FadeOut and Solution.State is NodeGraphBase.SolutionState.Stopping. That way the attribute gets written on every tick of the fade.

Some things still need checking. I have to confirm that State actually becomes Stopping while the mixer fades. The bank now sets Playing and Idle around Play, so Stopping probably comes from the stop path and needs a look. I also need to check whether the Stop branch is affected. A test should show that a FadeOut node writes nothing while the solution is playing or idle and writes on each Update while it is Stopping.